When the loading overlay is hidden, the pulsing "loading" text animation keeps running in the background forever, calling itself again and again. Hiding the overlay should stop the pulse, and the next loading screen should start it fresh. This prevents leaked tweens and wasted work piling up across scene loads.

Right now `LoadingTextAnim` builds a `DOTween.To` that fades `loading.color.a` toward whichever end is farther. Its `OnComplete` calls `LoadingTextAnim` again, so the chain never ends. `Hide` only deactivates the GameObject and clears `isLoading`. Deactivating the object does not stop a DOTween tween, and nothing else ever kills this one. The pulse goes on after the overlay is gone. If `LoadScene` starts the animation again, as the comment suggests, each load probably adds another endless chain on top of the old one.

The tween is created through the generic `DOTween.To` setter, so it has no target to kill by. I'll tag each tween with `SetTarget(this)` and call `this.DOKill()` in `Hide`. Storing a single Tween reference would also work. But every `OnComplete` makes a new tween and the field would have to be reassigned each time, and killing by target covers whichever link of the chain is currently active. Killing runs before `OnComplete` can fire, so the chain cannot start up again. A test should check that after `Hide` no tweens remain targeting the component, and that a second load runs only one pulse.